Logging is currently shut down from the AppSystem finalizer. That runs on the GC thread at an unpredictable moment, so the log can close while other code is still writing to it. Logging should stay open for the app's whole life and close cleanly only when the process exits.

Right now the constructor starts logging with Logger.StartLogging and an XLogWriter pointed at the executable folder. The ~AppSystem finalizer logs a trace and then calls Logger.StopLogging. The finalizer's own doc comment already admits the flaw. The GC decides when it runs, on its own thread, so the log can be torn down while other threads still call Logger.Info or the exception handlers write to it. Those writes are then lost, or they hit a closed writer.

I'll move the shutdown to AppDomain.CurrentDomain.ProcessExit, hooked right after StartLogging. That event fires once, at a known point late in the process. I could also make AppSystem disposable, but then every caller would have to remember to dispose it, while ProcessExit needs nothing from callers. The finalizer keeps only its trace and gets a doc comment saying it leaves logging running.

One edge case is a trace written from the finalizer after StopLogging, if finalization runs during shutdown. I still need to check whether Logger tolerates that, and whether constructing AppSystem twice would register a second handler. A test should check that logging still works after an AppSystem instance is collected and finalized, and that the log file is flushed once the process exits.